The protocol message classes in the AC namespace let callers assign fields on the shared default instance. For example, P_GUILD_SKILL_UP_ACK.DefaultInstance.Result or GoldSkillLv can be set. Because every consumer reads that same default object, one stray write quietly corrupts the "empty" message everywhere: in fresh replies, in comparisons, and in anything that falls back to the default. Writing to the default instance should fail loudly with an InvalidOperationException. Normal instances must keep working exactly as before.

Today each property setter on P_GUILD_SKILL_UP_ACK does three things: it stores the value in the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. This covers Result, GoldSkillLv, ExpSkillLv, BpSkillLv, AtkSkillLv, HpSkillLv, DefSkillLv and SkillPoint. Nothing tells the shared defaultInstance apart from any other object. So a caller holding DefaultInstance can mutate it, and the mutation leaks into every place that treats the default as empty. The cached serialized size gets reset on the shared object too.

The smallest fix that matches how these classes are built is a reference check at the top of each setter: `this == defaultInstance`. When it is true, the setter throws InvalidOperationException before touching any state. I'm putting the guard first so that a rejected write leaves the value, the has-flag and the memoized size all unchanged. I considered freezing the object through a separate read-only flag, or making the properties get-only. That would change the public surface that other code assigns through. The identity check keeps the surface as it is and only rejects the one bad case.

The same guard has to go into the sibling message classes. That includes the one-line setters for Guid, ProductId, Stage, StageId and the various Result properties. The string setter FriendNick also gets the guard, placed ahead of its null check and PrepareSet call, so the type of exception thrown on the default instance does not depend on the value passed. A test should do three things. First, assign each property on DefaultInstance and expect InvalidOperationException. Second, confirm the default's values and has-flags are still unset afterwards. Third, confirm that setting the same properties on a newly built instance still works and updates its has-flags. I still need to check whether any code builds replies by writing onto DefaultInstance, because that code would now throw.